The payment sheet no longer builds. The shared app services (toasts, updater hold) now sit on a static class in the desktop infrastructure namespace instead of their own namespace, and the POS gift-card lookup was renamed. The sheet should compile again. Its QRIS orphan toast, update hold during payment and gift-card lookup should behave exactly as before.

Today PaySheet imports Lorbenia.Desktop.Infrastructure.Services as a namespace. It calls Toasts.Error when CancelQris reports an abandoned QRIS payment, Updater.Hold around Pay, and pos.LookupGift for gift cards. Services is now a static class under Lorbenia.Desktop.Infrastructure, so the namespace import no longer resolves. The gift lookup on the POS view model is now called LookupGiftCardAsync, and it still returns the same balance, code and error tuple. The other view models (DoneSheet, PosViewModel and the rest) already have the same import fix.

I am switching the import to a using static on Services to match those files. I still write Services.Toasts and Services.Updater in full rather than leaning on the static import. Lorbenia.Desktop.Infrastructure is already imported, so Services resolves to the class. Qualifying the members makes it obvious where they come from and probably avoids a clash with any other Toasts or Updater name in scope. The lookup call only needs the new name, because the destructuring and the err.Length check stay the same.

A test should pin down three things. A true result from CancelQris raises the orphan error toast with the id. Pay takes and releases the updater hold. A lookup error still lands in GiftInfo.